Clicking the visible text on a card or row does nothing today: in the course editor, clicking a hole's yardage does not open that hole, and on the tee picker, clicking a tee's name does not choose it. Clicking anywhere on a card or row should pick its course, hole or tee, while clicking a button inside a card, such as the arrow that moves to the next hole, should still act once and not also fire the card.

The click command probably matches its label against the element that carries that text. That element is a text child with no handler, so nothing happens. The selectable thing is the enclosing card or row. I want a click to climb from the matched element to the nearest ancestor that handles clicks. The climb has to stop at the first handler it meets. Otherwise a button inside a card, like the arrow that moves to the next hole, would fire and then fire its card as well, and the hole would advance twice or the tee would change. I prefer this over giving every text node its own handler. Handlers copied onto each text node would drift out of step with the card's own handler.

The test drives real flows through Host.Do. In the editor it uses CRICKET HOLLOW, the second columns tab, and a click on "137 YD", then expects "HOLE 2". On play it clicks TIPS and then tee-holes-later. It expects the selected tee-choice to show TIPS and 137 YD, and "ONE HOLE" to show HOLE 2 · PAR 3, so the arrow moved exactly one hole.